In the timezone parser, the variable holding the selected city's TimeZoneName is called `cityid`, which misleads readers into expecting a city identifier. Rename it so the name matches what it holds. Forensic output must stay byte-identical, including the existing "Timzezone Name" label spelling.

The parser reads the dictionary under "com.apple.preferences.timezone.selected_city" and pulls three values: TimeZoneName, Longitude and Latitude. The first goes into a local called `cityid`, yet it holds a timezone name, not any city id. Someone maintaining this, or checking it against an examiner's report, could easily think a different key is being read. The cleanup across the ToolBox module is about naming locals for what they hold, so I'll rename this one to `timezone_name`, in line with `lon` and `lat` beside it.

This is purely a rename. The lookups, the lack of a try around them (a missing key still throws), and the concatenation into `TimeZone_info` all stay the same. I'm keeping the "Timzezone Name : " typo on purpose, since the comment says the label is shown to examiners as written, and changing it would change the report. A test should feed a sample plist and check that the output text is exactly unchanged.